Two playback faults need fixing. First, once PLV lip data is loaded through SetAnmTable, it survives later SetAnmTable calls: giving only an LPB source, or no source at all, should leave nothing of the old PLV behind. Second, looping spline curves such as "bob" do not repeat cleanly across the seam. Each period should come out the same, whether the curve comes from the shipped data or is read from a text .spl file.

At the start of SetAnmTable the character's lip sources are cleared so that an all-null call leaves no lip data. The code calls SetLPB(null, null) and SetCSV(null) but never clears PLV, so lpMotLipPlv stays loaded and probably keeps driving face_lip. I'll add chara.SetPLV(null) next to the other two. SetPlv has no null path, though: it creates a MotLipPlv and parses the buffer. So SetPlv needs an early branch for a null buff that drops lpMotLipPlv and returns false. The test should load PLV, then set an LPB-only table and check face_lip plays LPB values. It should also set PLV and then an all-null table, and check PLV no longer controls face_lip.

For looping curves, the spline reader copies every point once more, shifted by the last x. When the first point sits at x 0, its copy lands exactly on the last point, so the seam gets a duplicate x. That is probably what breaks the repeat. I'll start the copy at index 1 when sp[0].x is 0 and leave curves that start elsewhere alone, then update the comment's example. The test plays "bob", checks the 0 and 3 samples every 8 frames and that one 16-frame period equals the next. It also reads hina.spl as text and checks GetPos at x 40 returns 1.5.